When a shader fails to compile or link, the engine prints an error but then carries on into the game loop as if nothing were wrong. Broken shaders should stop the game at once instead of letting it run with an unusable program. This needs a regression test.

In the shader setup, each failure path (vertex compile, fragment compile, program link) prints a message and deletes the GL objects, and then falls through. So after "Failed to link program." the game still goes on and calls into the game's Apply step with a dead program. I'll throw an exception at each failure point, using the same text as the console message. That lets the existing stop-the-game path handle it, the same way the window-open failure already does. Because the game now stops partway through, cleanup matters more. Teardown should pass the real EGL display to eglMakeCurrent and also remove the dispmanx element and display. Dispose should unregister the game.

The test copies the example vertex shader into a temp folder. It writes a fragment shader that declares a varying `colour`, which I expect the vertex shader does not write, so linking fails. The test then asserts that the output contains "Failed to link program." and never contains "Apply", which proves the loop never started.